The constructors of the free disk space view models name their parameters exactly like their interface types, for example IEventAggregator IEventAggregator. This is confusing to read, breaks the usual C# naming conventions, and makes the parameter hard to tell apart from the type. The parameters should get ordinary camelCase names, with no change in behaviour.

FreeDiskSpaceExplorerViewModel's constructor takes five injected services: the event aggregator, settings service, selection command repository, folder info service and file system monitor service. Each parameter has the same name as its type, so lines like _eventAggregator = IEventAggregator read as if a type were being assigned. FreeDiskSpaceShreddingViewModel has the same pattern for its folder info, event aggregator and settings parameters, but its IUnityContainer parameter is already called container. I am renaming the parameters to camelCase: eventAggregator, settingsService, selectionCommandRepository, folderInfoService and fileSystemMonitorService. I am keeping the private fields as they are (_settingService stays singular) so the change stays a pure rename.

Dependency injection resolves these constructors by parameter type, so the new names should not affect how the objects are built. One thing I still need to check is whether anything creates these view models with named arguments or injection overrides keyed by parameter name, for example Unity ParameterOverride; such calls would need the new names. Since behaviour does not change, I will count on the build and the existing tests rather than add a new test.